When a note is resized by dragging its left (or top) edge, the form moves as well as grows. After restarting, the note comes back at its old place, not where the resize left it. A note's saved position should reflect the resize.

Right now HusenResizeEnd snaps ClientSize down to the grid. It saves only when the size changed, and then it only sets HusenSize and calls SaveXML. It never touches HusenAbsolutePoint or HusenRelativePoint. A resize from the left or top edge shifts Location, but the stored point still holds wherever the last move ended. So a restart puts the note back at that stale spot. The fix is to record the place the same way the end of a move does. I add Location to HusenAbsolutePoint and calculateRelativePoint() to HusenRelativePoint, then always set HusenSize and save. I drop the size-unchanged shortcut, because the location can change even when the grid-snapped size is the same. Edge-triggered recording isn't worth the branching. An extra save on a right-edge resize is harmless.

The test should drive a left-edge drag through execMouseMove and PublicMouseDown. It reads form.Left before the mouse-up, since the mouse-up ends the resize. Then it restarts and asserts the reloaded note's Left matches that value.